The A/B menu button script's Start method is noisier than it needs to be. It casts GetComponent<GlavnaSkriptaStariDizajn>() to the type it already returns, and it builds the shrunken scale in a throwaway local before assigning it. This should read cleanly without changing behaviour, and match the other menu scripts being tidied the same way.

Today Start pauses time and sets the label's sortingOrder to 15. Then, when loadedLevel is 0 and the main camera script's smanjiInterfejsEkrane is true, it multiplies the object's local x and y scale by 0.89 and forces z to 0.01. Two things add noise here. The explicit (GlavnaSkriptaStariDizajn) cast is redundant because the generic GetComponent already returns that type. The vectorScale local is used only once. I'll drop the cast and assign the new Vector3 straight to transform.localScale.

The arithmetic and the condition stay exactly as they are, including the float casts and the z value of 0.01. That way no UI sizing shifts. The pause, game-over and leaderboard scripts contain the same block, and the exit menu script has one without the cast, so I'm applying the same cleanup there for consistency. A test would only need to check that in scene 0 with the flag set, the scale ends up at 0.89 of x and y with z at 0.01, and that otherwise the scale is left untouched.